When a server command is run through the host with an argument that can't be converted to the parameter type, or when the server method itself throws, the exception propagates and breaks the command loop. Failures should instead come back as a readable message naming the command and the cause, so a scripted session keeps going.

Right now the host finds a MatchHubServer method whose name matches the first word and whose parameter count matches the remaining words. It converts each word with Convert.ChangeType using the invariant culture and invokes the method on Server. Nothing guards the conversion or the call. A non-numeric word for an int parameter raises a FormatException, and an exception inside the server method arrives wrapped in a TargetInvocationException. Either one escapes to whatever called the host, and that caller probably doesn't expect it.

I'll wrap both the argument conversion and the invoke in a single try/catch and return a one-element result shaped like the existing "no server method" reply. For the message I'll take InnerException when it is present, so reflection wrapping shows the real cause and not the generic invocation text. Null results and successful results keep their current handling. Tests should cover a bad argument type, a method that throws, and a normal call that still returns its ToString.